The reference wrapper classes, such as PlayingTimePathwayEntryReference, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a by-reference argument. The interop binding is moving to declare that slot as an output-only parameter. Once it does, these call sites no longer match the binding and the project stops building. Every wrapper, including the static getters, virtual getters, GetProperties variants, GetPropertyCountInternal, GetInstance and the constructor, should agree with the binding again. The wrappers must keep working exactly as before: native exceptions still surface as managed exceptions, and return values are still read correctly.

Each wrapper in PlayingTimePathwayEntryReference follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds the argument array: null when there are no arguments, or a one-slot `stackalloc` holding the list pointer for the GetProperties methods. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. The static members pass `IntPtr.Zero` as the instance. The virtual ones resolve the method through `il2cpp_object_get_virtual_method` against `this`.

The need comes from the binding itself. The exception parameter of `il2cpp_runtime_invoke` is probably being declared `out` rather than `ref`. Conceptually the native runtime only writes that slot and never reads a value passed in. A `ref` argument does not bind to an `out` parameter in C#, so every call site has to say `out exc`. The same mismatch shows up in GoalTimesReference, GoalDataListReference and PersonAwardWinnerReference, and they get the identical edit. Further wrappers across the project probably need it as well. I still need to search for every remaining `ref` use of this call. Any call site I miss will fail to compile, so the build itself tells me when I am done.

I could also drop the now-redundant `= default(IntPtr)` initializers, or route every call through a shared helper that invokes and raises in one step. Both would touch far more lines than needed in code that is uniform across many files. Leaving the initializer does no harm, because C# allows an assigned local to be passed as `out`. The smallest change is to swap the argument modifier and nothing else. That keeps these files consistent with their siblings and keeps the behaviour easy to compare.

The behavioural edge is whether the exception slot still reads as zero after a call that does not throw. With `ref`, the zero we initialized was guaranteed to be there unless native code overwrote it. With `out`, we rely on the callee to write the slot. For a blittable IntPtr the marshaller probably just pins and passes the local's address, so our initial zero likely survives either way. The IL2CPP runtime also probably clears the slot on entry. Still, I want to confirm this, because a garbage value would make `RaiseExceptionIfNecessary` throw on successful calls.

The order of operations must not move. The exception check has to stay before `il2cpp_object_unbox` in the ReferenceID getters and GetPropertyCountInternal. When the native call throws, the returned pointer is not a boxed value that can be read. GetInstance must still map a zero result to null before asking the pool for a wrapper. The constructor's result is still ignored apart from the exception check. The GetProperties variants still return results only through the caller's list.

A test should pin down several things. The project compiles against the updated binding. A non-throwing static call still returns the right value: GetPropertyCountInternal should give the same count as before, and the static Identifier getter should give the same ReferenceID. A virtual call on an instance still dispatches to the runtime class's override. GetProperties should still fill the passed list. A native method that throws should still raise a managed exception rather than crashing on an unbox. One more case is worth a check: a successful call must not raise spuriously, which would reveal the exception slot being left uninitialized.